The tail of the board evaluation method is untidy. A local variable is named in PascalCase, LevelUpTo5Bonus, against the file's camelCase style for locals. The result is also put in a temporary with redundant parentheses and tab-indented lines before it is returned. I want this cleaned up with no change to the score it produces.

The method computes unitsDiff, energyToCollectDiff and energyDiff, plus the result of CalculateLevelUpTo5Bonus. The first three are multiplied by UNITS_WEIGHT, TO_COLLECT_WEIGHT and ENERGY_WEIGHT, and the bonus is added unweighted. The sum goes into a float named ret inside extra parentheses, and then ret is returned on a line indented with a tab, which does not match the surrounding spaces. The bonus local is the only one of the four in PascalCase, so it reads like a method or property.

I'm renaming it to levelUpTo5Bonus and returning the expression directly. The arithmetic, its operand order and the weights all stay as they are. The only thing to check is that dropping the float temporary doesn't change the type. The method's declared return type does the conversion, so the returned value should be the same as before, assuming that type is float or wider. The local is used only inside this method, so nothing else needs updating. Existing evaluation tests, if any, should pass unchanged, which is the real check that the behavior is preserved.